When two fingers touch the screen and one lifts while the other keeps moving, the camera pans as if a one-finger drag had started. No drag actually began, so the camera should stay where it is. It should also not jump when that remaining finger is released.

Today the single-touch handler sends Move with EMovePhase.Update whenever a moved touch falls into the branch that does not begin a drag. It does not check whether a one-finger drag ever started. On release, when _isMoved is set, it sends EMovePhase.End. After a two-finger gesture, one lifted finger can leave _isMoved true, probably because the earlier gesture sets it to suppress the tap. The surviving finger then sends Update and End for a drag that never had a Begin, measured from a stale _startTouchPosition. I mean to guard both the Update and the End paths with _singleTouchHappened, so only a drag that really began gets updated or ended. The tap suppression stays as it is, since a release after a pinch should still not count as a tap. I also update the comment on that path.

For the test, I add to the existing pinch test. I start two fingers, end one while the other moves, move the survivor by 300, release it, and run a frame. Then I assert that camera.transform.position is unchanged.